When DbLogHelper.LogException is given an exception that was created but never thrown, no error row gets written. Such an exception has no stack trace, and logging fails on it. Any exception passed in should produce an error_log row, with an empty stack trace where none exists.

LogException hands exception.StackTrace straight to DbLogDataAccess.LogError. The truncation code there reads stackTrace.Length before cutting anything over 4000 characters down to 3999, and its comment says a null message or stack trace throws at that point. An exception that was constructed but never thrown has a null StackTrace. So the call fails, the surrounding catch turns it into its wrapper exception, and the row is never written. I could make LogError tolerate null. The smaller fix is to substitute string.Empty at the call in LogException, since an exception with no stack trace is the only ordinary source of the null.

A null message still throws, and I leave that alone. I also update the comment near the truncation so it describes the new behaviour. A test should log an unthrown InvalidOperationException and check that error_log has a row whose stack_trace is empty, alongside the exception type and message.